The Win32_DfsNode wrapper fails in several places. Loading a node by name does not bind to the WMI instance. Constructing a node from a full WMI path such as "...cimv2:Win32_DfsNode.Name=\"N\"" also breaks, and it throws when no '.' follows the prefix. Reading InstallDate fails whenever WMI returns a value. Create calls a method name that does not exist on the class, so it can never succeed. The goal is for name lookup, path construction, property loading and Create to work against real WMI DFS nodes, so callers can enumerate and create DFS nodes.

Right now the classInstance getter builds a ManagementObject from the string "SELECT * FROM Win32_DfsNode WHERE ( Name = ... )". The internal constructor takes a full path, cuts it after "CIMV2:", and rewrites it into a similar SELECT statement. ManagementObject and ManagementPath expect an object path, not a WQL query, so both routes give an object that cannot bind. The constructor's rewrite also relies on Query.IndexOf('.'). When there is no dot, Substring gets -1 and throws, which the doc comment admits.

The fix is to use the relative object path form, Win32_DfsNode.Name="...", in the getter, with the name still passed through EscapeQueryValue. In the constructor I only strip everything up to and including "CIMV2:" and pass the remainder unchanged, because it is already the path form. This also removes the dot dependency. I could instead keep queries and run them through a ManagementObjectSearcher. That would change how the instance is held and would add enumeration for what is a single keyed lookup, so the path form is the simpler choice. If "CIMV2:" is missing, the query still goes straight into ManagementPath as before. I should update the doc comment to describe the new output.

InstallDate is currently cast directly to System.DateTime. WMI returns datetime properties as DMTF strings, so that cast throws whenever the value is present. Converting with ManagementDateTimeConverter.ToDateTime on the string fixes it. Create passes "Win32_DfsNode" to both GetMethodParameters and InvokeMethod, which is the class name. The method is "Create", so both calls need to use that. The ReturnValue cast to uint stays as it is.

Tests should check several things. Name lookup should build the path Win32_DfsNode.Name="x", and names containing quotes or backslashes should be escaped. A full "root\cimv2:Win32_DfsNode.Name=..." path should reduce to the relative path, and input without "CIMV2:" should pass through. A DMTF InstallDate string should load as the right DateTime. Create should invoke the "Create" method with the four parameters. I should probably also check whether other generated wrappers in the project share these patterns.